The medical event prompt and the end-of-flight reset are unreliable. Both scan the open windows for the floating panel from a background thread, which Windows Forms does not support. The scan can fail or miss the panel, so the SERV blinking or the UI reset sometimes never happens.

Separately, after a medical cycle ends (by Stop, by Reset, or by a finished roll), starting it again can fail to start a new worker, so no further events are scheduled.

Both should work every time.

The medical event class runs a worker thread that loops until it plays or is stopped. When the roll succeeds, it enumerates Application.OpenForms directly on that thread and BeginInvokes StartServBlinkingForMedicalEvent on the first FloatingPanel. BeginInvoke is fine from any thread, but enumerating OpenForms is not: that collection belongs to the UI thread and can change under the scan. PlayPassengerExitAndReset in the other class has the same pattern when it resets the panel after the final announcement. In both places I'll capture SynchronizationContext.Current on the UI thread and Post the whole lookup back to it, keeping the BeginInvoke to the panel inside. For the medical class, the capture goes in Start, which is called from the UI. This relies on Start really being called from the UI thread, and I still need to confirm every caller does that. If the captured context is null, the Post will throw and land in the existing catch, and the prompt won't show.

The second problem is _worker. The worker loop exits under _sync when it sees !_running, !_enabled or _playedThisCycle, and also after a played roll. In none of these cases does it clear _worker. Start's comment says a worker that is still alive picks up the new schedule instead of a second one being created. With a stale reference left behind, a later Start probably believes a worker exists and never starts a new one. I'll set _worker to null under the same lock, at the moment the worker decides to exit. Start and the exit decision then can't interleave: either the worker sees the new schedule, or Start sees null and creates a thread.

Tests should pin down three things. Stop followed by Start produces a running worker. A played cycle followed by Start schedules again. The panel lookup runs on the UI thread.